The plane type that draws box faces has no way to be created with any geometry. Its vertex and index buffers, device and texture are never filled in, so the player cubes, arena floor, walls and obstacles cannot be set up. Callers need to build a plane from a Direct3D device, a texture and a box size, and get a ready-to-draw quad.

Today plane only declares its fields: vb, ib, device and tex. Render is documented as turning one quad into every face of a box, but nothing creates that quad. Player, Arena and Intro are all getting constructors, and Player and Arena will call plane with a device, a texture and a Vector3 size, so plane needs a matching constructor. The device field is typed as bare Device. That is probably ambiguous with the DirectInput Device once both namespaces are imported, because Player already uses Key. I'll write Microsoft.DirectX.Direct3D.Device in full, in the field and in the parameter.

I'll build the bottom face of a box centred on the origin: corners at ±size.X/2 and ±size.Z/2, at y = -size.Y/2, with normal (0,-1,0). Texture coordinates run from 0 to 1, and indices 0,1,2 and 0,2,3 make two triangles. This fits the doc comment that Render derives the other faces from this one quad. It avoids keeping six separate buffers. Both buffers go in Pool.Managed, which probably lets them survive a device reset without rebuilding. A size with Y of 0, as Arena's floor will use, puts the quad at y = 0. The winding order still needs checking against Render's transforms and the culling mode, since a face whose normal points down can easily be culled by mistake. A test should pin down the four corner positions and UVs for a given size and the six indices.